The level editor's GUI class has several misleading or noisy names that make it harder to read and maintain. The camera-move handler keeps a counter named as if it were an average distance, though it actually counts raycast hits. The cached object list, its local copy, and the split name pieces carry vague names like "arrObjects", "l" and "str". There are redundant casts after generic AddComponent calls, and a pointless local alias of the waves metadata list when collecting save data. I want these cleaned up so the names say what they hold, with no change in behaviour.

This is a readability pass with no change in behaviour. In LE_IInputHandler.MoveCamera, a float starts at zero. It is incremented each time one of the corner rays hits a collider. The summed hit points are divided by it, and it is checked against zero to decide whether to use the 300 fallback distance. It is called avgDistToScreen, but it never holds a distance. It is a hit count. Calling it hitCount makes the division read as an average of hit points, and makes the guard read as "did any ray hit". I will keep its type as float so the Vector3 division and the comparison behave exactly as they do now. Switching to an int would be harmless, but it widens a rename into a type change for no gain.

The member m_arrObjects is a List<LE_Object>, not an array, and it holds the objects currently shown in the objects list. I will rename it m_listedObjects. In UpdateObjectsList, the local array from FindObjectsOfType becomes foundObjects, to keep it distinct from the member it fills. The method still clears the list and refills it from that array. I could replace the loop with AddRange or ToList. I'll leave it as it is, because the point here is naming, not restructuring, and the foreach is already clear.

In the OnGUI objects list, the count variable l is easy to misread as 1. It feeds both the scroll content height and the loop bound, so it becomes objectCount. The result of obj.name.Split('/') is called str, which says nothing. Calling it nameParts fits the existing comment that only the last part of a slash-separated name is shown. Indexing the last element is still safe, because Split always returns at least one element.

In the setup code, gameObject.AddComponent<LE_GUI3dTerrain>() and AddComponent<LE_GUI3dObject>() already return the typed component. The trailing "as" casts do nothing, so I'll drop them. In OnCollectMetaDataBeforeSave, wavesData is just another reference to wavesMetaData. Using wavesMetaData directly removes the indirection. The count is still read once before the loop, and the list isn't changed inside it, so behaviour doesn't change.

What else needs changing: every use of m_arrObjects has to move to the new name. The uses I know of are the showObjectsList check, the count, and the indexing in OnGUI, plus UpdateObjectsList. Because the field is private, nothing outside the class can reference it. I still need to search the class for any other use before compiling. The compiler will flag any I miss.

There's little to test beyond compiling and a quick manual check. Camera panning should still use the hit-point average when rays hit, and 300 when looking at the sky. The objects list should show the same rows, with the last segment of each name and working Select buttons. Saved levels should still write wavesDataCount and the per-wave keys as before. If there is an edit-mode test harness, a save-metadata test that compares keys before and after would pin this down best.